Our test method names carry prefixes such as E1_, E2_, P1_ and V1_ through V11 that tie them to an external numbering scheme. That numbering has no meaning inside the code, drifts as tests are added or regrouped, and clutters the test runner output. Each test should be named only by the behaviour it describes, so the names stay readable and stable on their own.

In the external accessory tests, three methods still carry these tags: E1_EachTypeGetsANewEngineOfItsClass, E1_NoneIsRefusedWhenTheAppStarts and E2_PayExSettingsAreRegisteredAndValidated. Two of them share the E1 prefix, so the tag does not even identify a single test. The rest of each name already says what is checked, so the prefix adds nothing. The same pattern shows up in the print tests (P1–P3) and the VimBindingTests (V1 onward), where the summary comment also cites "V1–V11". I want to strip the tags everywhere at once so that no half-numbered naming scheme is left behind.

I am only dropping the prefix and keeping the descriptive part exactly as it is. Rewording the names would mix a behavioural rename into a mechanical cleanup. xUnit finds tests by their [Fact] and [Theory] attributes, not by name, so discovery and data binding are unaffected. Within each class the stripped names stay distinct, because the E1 and V2 pairs already differed after the prefix. I still need to search for anything that refers to these names as strings, such as test filters, CI configuration or docs, and update it. No new test is required. The suite should simply report the same set of tests under the new names.